The Excel reports go wrong on some ordinary projects. The scrum board list loses sprints: once there are several sprints, some sheets get reused or skipped, so not every sprint gets its own sheet. Long sprint names cut to 15 characters can clash with each other. The per-user listing pulls in non-scrum and sprint summary tasks. The task burndown stops at the finish of the task that starts last instead of the latest finish. A project with no real tasks makes the burndown fail instead of leaving the sheet empty. All of these should produce correct, complete sheets.

In `CreateScrumBoardList` the sheet for each sprint is picked with `ExcelApp.Worksheets[i]`, and a new one is added only when `Worksheets.Count` is below `i`. The same `i` is declared at the top of the method as a general counter and is probably moved on elsewhere while rows are written. So by the second or third sprint the index no longer matches the sprint's place in the loop. A sprint can land on a sheet that was already filled, or sheets can be added out of step, and some sprints drop out. I am giving the sheet choice its own counter, `wscurent`, which starts at 1 and goes up once per sprint right after the sheet is chosen. That leaves `i` to whatever else uses it. The same fix is needed in the other report's `CreateScrumBoardList`.

Sheet naming cuts any sprint name longer than 15 characters to its first 15. Two sprints with a shared long prefix then ask for the same sheet name, and Excel probably rejects the duplicate. Putting `sprint.ID + ")"` in front of the cut name makes it distinct without changing short names. I apply this everywhere sprint sheets are named, in this file and the other report. Names of 15 characters or fewer stay exactly as they are.

The user query in the assignment listing filters tasks with `Status != Not_Scrum || Status != SPRINT`. That is always true, so summary sprints and non-scrum tasks leak into the per-user rows. It has to be `&&`. In the burndown, `fsk` is the earliest non-summary task. I also require `EUID > 0`, because a placeholder or root entry with no real id probably slips through and pulls the start date back.

The task sheet takes its end date from `lstask` ordered by `Start` and then reads `.Last().Finish`. That is the finish of the task that starts last, not the latest finish. A long task that starts early and runs past a later short one gets cut off, so I order by `Finish`. The branch also calls `.First()` on the non-milestone tasks. With only milestones or nothing at all it throws, so I enter it only when `lstask` has at least one non-milestone. The resource burndown in the other file has the same start-versus-finish ordering mistake and an empty-list crash, so it gets an early return. The burndown there also needs the real last sprint from `LastOrDefault` and a guard against dividing by zero days.

I am keeping the existing structure rather than rebuilding sheet handling around one shared helper. The loops already follow the reuse-or-add pattern, and a separate counter is the smallest change that makes them correct. Milestones still never drive the task sheet's start or finish. A project without tasks should end with an empty sheet, not an exception.

Tests should check several things. A project with six sprints should yield six sheets named "Sprint 1" to "Sprint 6" from both reports' board lists. A task burndown where a longer task finishes after a later-starting one should have its last projected row on that later finish date. A project with no tasks should leave its burndown sheet empty. A resource burndown should run to its assignments' latest finish.